The horizontal spacing variable in the line generation code is named `ss`, which says nothing about its purpose. Readers have to work out from the nearby comment that it is the per-entry x increment. The name should make that meaning obvious, with no change in behaviour.

Right now `ss` holds 20.0f divided by `tlList.Count`, the distance between dots across the 20-unit span that starts at `xPos = -10`. Inside the loop over `lr.positionCount`, whenever `ptd` is `PosToDot.left`, `xPos` grows by `ss` and the state moves to `PosToDot.Midl`. The comment above it already describes a step (4 values give step 5). The code just doesn't use that word, so I'm renaming the variable to `step` so the code and comment match.

This is a pure rename. The value, the division, and the single place it's used stay the same. I need to update the declaration and that one increment, nothing more. The variable is local, so no other file depends on it. An empty `tlList` still divides by zero, but the rename doesn't touch that. A test isn't really needed. At most I could check that the generated x positions match those from before the rename.